The diary tests start once the "House" level name is loaded, but that does not mean the player's avatar is in the house yet. They also keep private copies of helpers that other test classes repeat. They should start only when the player is actually home, and use the shared helpers.

The constructor calls LogIn and then runs the engine until Application.loadedLevelName equals "House", for up to 30 seconds. A level name says nothing about whether the avatar has spawned. The class also keeps its own Shown, Click and Progress. Click notifies OnClick and waits 0.5 seconds. Progress finds the progress row for user_id 1 and a given mission. The dictionary, multiplayer and mini-game tests carry near-identical copies, so every fix to one has to be made in all of them. I'd rather move these helpers into the shared base test than patch each copy.

The constructor will call the base's GoHome, which logs in and waits for an object tagged "Player". The local helpers go away in favour of the base versions. The shared Click runs one second of game time instead of half a second. That is slower but should not break anything. Progress is still used here, so I need to make sure the base provides it with the same user_id 1 lookup. GoHome does not assert when it times out, so a failed login would only show up later as a missing object. The existing diary tests should still pass unchanged.